Two engine bugs need fixing. A timed wait on the frame pulse ends far too early because its interval is treated as seconds while the pulse reports elapsed milliseconds. Separately, a service whose creator throws once disappears from the container and can never be resolved again. Both should be fixed, with regression tests.

The wait helper builds a `GameTimer` from `milliseconds * 0.001f`, on the assumption that the timer counts seconds. The pulse passes elapsed milliseconds, though, so a 1500 ms wait finishes on the first frame that reports 1000. The simplest fix is to keep the interval in milliseconds and pass it through unchanged. Converting the pulse's elapsed value instead would change every other timer, and that needs a look first. The test should pulse 1000 and check the wait is still pending, then pulse 600 and check it has completed.

In `ServiceContainer`, the entry is removed from `_dictionary` before `creator(this)` runs and only put back after the call succeeds. A throwing creator therefore loses its registration. Wrapping the call in try/finally and writing `_dictionary[type] = item` restores the original entry on failure, because `item` still holds the old tuple. A second request then retries the creator. The test should register a creator that throws `IOException` on its first call and returns "ready" on the next.